The TXT payroll importer's length check accepts short DI (disability), DH (overtime) and DS (separation) detail lines beside the long ones that carry the 20 extra fields. But the detail fields are read as if every line were long. A short overtime or disability line is read at positions it does not have, so a file that passes validation can still fail or import wrong values. Short and long layouts should both import, even mixed in one file, and the disability, overtime and separation values should land correctly for each employee.

In the importer, the DH branch sets TipoMovimiento to "H". When splitDash.Length is greater than 8, it copies splitDash(8) onward into the DetExtraNumerico entries. After FillRow, it reads DiasHorasExtra, TipoHorasExtra, HorasExtra and ImportePagadoHorasExtra from the fixed indices 28 to 31. The DI branch has the same "> 8" test for its extras and probably reads its disability fields at fixed positions as well. A short DH line has the eight common fields and then the four overtime fields, so it is longer than 8. That makes it look like a long line: the four overtime values are taken as extras, and the fixed reads at 28 to 31 fall off the end of the array. The length check lets this line in, and the reader then mishandles it.

The tail fields always end the line. In a short line they start at 8. In a long line they start at 28, after the 20 extras. So I read them relative to the end: splitDash.Length - 4 through - 1 for overtime, and the matching offsets for the three disability fields. This is better than branching on length and keeping two sets of hard-coded indices. One expression covers both layouts, and it matches how the layout is described. The extras block should run only when the line really is the long form, so I use an exact test: Length = 32 for DH (28 plus four) and Length = 31 for DI (28 plus three). A short line then never fills the DetExtraNumerico entries with tail values. DS needs the same treatment, with its five separation fields at the end, and I still need to check how that branch reads them today.

One edge case is the short separation line that is only six fields long: the type plus the five separation amounts. Counting from the end handles it too, because the last five fields are exactly the amounts. Lengths that match neither form are the length check's job. Here I only make sure that whatever it accepts is read at the right positions. Checks that were already there stay as they were: ValidateField on the overtime type against its catalog, the overtime days and hours kept as text, and the disability rules. Only the index they read from changes.

To test this, I build a file from two employees' existing generated groups, keeping everything before the first DP line. The first employee gets short DI, DH and DS lines, the six-field DS, and a short DS carrying perception 022 for prima de antigüedad. The second employee gets the long versions built to 28 fields. Since 022 is not in the fixture's c_TipoPercepcion sheet yet, I add it there. Otherwise the catalog check rejects the line and the test fails for the wrong reason.

The test imports and saves the file and expects an empty ErroMessage. It then loads the rows for the batch and checks the movement sequence I, H, S, S, I, H, S, which shows that no line was dropped or misread as another type. For each row it compares the numeric values of the relevant columns. The disability row checks days, type and discount. The overtime row checks days, type, hours and amount. The separation rows check total paid, years of service, last monthly salary, and the accumulable and non-accumulable income. Short and long variants get different numbers, so a swapped or shifted read shows up as a wrong value.

Types are compared after Val, so "01" becomes 1.0. That keeps the test from depending on how the padded code is stored, while still proving the value came from the right position.